When the Commerce part of the SEO manager is installed, catalogue URL rows are not routed by the catalogue's own rules. A catalogue 301 or 410 row gets answered by the core 301 rule, and simple addresses for catalogue content do not resolve to the catalogue item. Catalogue redirects, gone responses and simple addresses should be handled by the Commerce-specific rules whenever the Commerce part is registered.

The Commerce IoC Configure method registers the catalogue versions of several services: the URL tab view handler, page provider, tree handlers, event handler and sitemap provider. It does not register the catalogue's routing rules. The core routing rules are keyed IRoutingRule services under RoutingConstants.LastRouteRules and are tried in registration order. The core 301 rule does not look at the row's provider, so it answers catalogue rows before any catalogue rule gets a turn. The catalogue simple-address rule resolves a CatalogContentBase and returns 200. Ordering matters less for it, so I add it at the end of the keyed group with AddKeyedTransient. The 301/410 rule has to run ahead of the core one, so I insert its keyed descriptor at position 0 of the collection instead of appending it. An ordering setting on the rules would also work, but nothing in the container supports one yet, and position in the collection is already what decides the order. I alias RoutingConstants with a using because the name is probably ambiguous across the namespaces this file imports.

The rules now use the renamed HttpStatus values (Status200, Status301, Status410). A test should start the site with the Commerce registrations and check two things. First, a catalogue 301 row redirects to the catalogue target and a 410 row answers gone, not through the core rule. Second, a catalogue simple address resolves.